In the Product class, the "no products" and "no search results" notices each set up local Title and Text variables that are used once and then passed to UguiMessageBox.Show. This clutters three small blocks. Tidy them so the message text reads directly at the call, with no change in behaviour.

Three branches in Product do the same thing. Two of them run when a series has no products, and one of them comes after a yield. The third runs when a search finds nothing. Each branch declares a string Title of "提示", declares a string Text holding the notice, and passes both to UguiMessageBox.Show with UguiMessageButtonStyle.Ok. The locals add nothing. They are never reused, and their capitalised names read like properties or fields, which could mislead a reader or shadow members later.

I'll pass the string literals straight into UguiMessageBox.Show. Pulling the two identical "该系列暂无产品" calls into a shared helper or constant would be a larger change, and this cleanup doesn't need it. The message text, the title, the button style and the `products.Count == 0` conditions stay exactly as they are, including the comment saying the current page is kept on an empty search. Nothing outside these blocks changes. A quick manual check is enough: open an empty series and run a search with no matches, then confirm the same dialogs appear.